The service startup and worker-thread code is cluttered with redundant steps. App settings get converted to strings even though they already are strings, and the thread reference is nulled right before it is reassigned. I want this noise removed so the code reads clearly, with no change to behaviour.

In the constructor, the service reads the TracingFolder app setting. It wraps the value in Convert.ToString before testing IsNullOrEmpty, then calls ToString on it again before assigning sTracingFolder. AppSettings already returns a string, and a null value is exactly what IsNullOrEmpty handles, so both conversions can go without changing anything. The later check that creates the directory when sTracingFolder is non-empty and missing stays as it is.

In the thread handling, GetThread is set to null on the line just before it gets a new Thread(CallAPI), in two places: when the old thread is no longer alive, and in the else branch. The null assignment has no effect, so I drop it in both. The start logic and the IsAlive guard stay the same. This fits the same cleanup in the other files: the redundant Convert.ToInt32 around ExecuteNonQuery, the temp variable, the extra ToString calls, and the intermediate local. No test should see a difference. At most, a test can confirm that the tracing folder is still created when the setting is configured and skipped when it is empty.